The multiview external-request code does not compile cleanly. Its checks on an app's MultiviewScreenMaximizationType compare against an enum named in a way that probably does not match the property's declared type. The rotation toast, TV_SID_MVIEW_CCAPR_OPTIMIZED_CURRENT_ROTATE, is queued under a state-machine status that probably is not the right point to raise it. The code should build against the current AppMetadata and state-machine definitions, without changing which apps count as self-maximizing, so the multiview layout and rotation notice work again.

In this file, two loops over multiLaunchListInfo look up each app's AppInformation. They treat the app as self-maximizing when AppMeta.MultiviewScreenMaximizationType differs from MaximizationType.None. The first loop folds such apps into the combined maximization layout. The second loop skips them, because that layout already covers them. The property is typed as the enum nested in AppMetadata, so MaximizationType.None probably no longer resolves, or names a different type. I plan to qualify the comparison as AppMetadata.ScreenMaximizationType.None in both places. Only the name changes: the null guard on appInfo and the inequality against None stay as they are, so the same apps still take each branch.

Other files that test this property reach the same nested enum. Some compare against None, two against DEFAULT, and one against Auto. I keep the None comparison here rather than switching to DEFAULT. Whether None and DEFAULT mean the same thing still needs a look, and I do not want to change behaviour in a build fix. The StateChangeFacade and VirtualScreen call sites get the same qualification, so every check uses one enum.

The portrait rotation toast is passed to SetToShowToastPopupInStateChange with StateMachineStatus.Screen_Change. I move it to StateMachineStatus.PostCondition, the status I take as the point after the state change completes, which is probably when this notice should appear. A test should confirm that an app with a non-None maximization type still drives the layout and is skipped in the second loop. It should also confirm that the rotate toast appears once the transition finishes.